The chart rendering code refers to several members by names that say nothing about their purpose: `ancsv` on series, `anfio` on the X axis, `amxhf` for the drawing destination, and `amybo` for a drawing routine. Reading or changing the clip-order, scale-break-gap and bar-drawing logic is slow and error-prone. These members should have names that say what they mean, and rendering behaviour must stay exactly the same.

Each of these members has a clear job in this renderer. When `series.ancsv` is true, the series is skipped, just as it is when it has no Y axis. `axisX.anfio` is indexed by `scaleBreakSegment.amzoc`, and its `m_dGap` widens the segment clip; on a reversed axis that width goes on the left. `amxhf.Item` is compared with `Destination.FileSVG` to decide whether the clip is set before or after the mask. `amybo` draws the bar series of an axis when bars are horizontal. I want names that state these roles: a cancel-rendering flag, the list of scale breaks, the GDI drawing context, and a bar-series-of-axis drawing method. Every use keeps its current logic and arguments.

I could add descriptive alias properties and keep the old members, but then two names would point at one thing. So I rename outright. The same members are used in the line-series, band and bar renderers, and `amxhk` appears there as well, so all of those uses have to change together with the declarations. Some comments there still cite the old names, such as "ancsv is set" and "amxhf.amvzh", and they need a look. Other names like `amzoc`, `mudcp` and `anfiy` remain unclear, but I will leave them for now. A test should check that rendering is unchanged. That covers SVG versus non-SVG clip ordering, scale-break gaps on normal and reversed axes, cancelled series being skipped, and horizontal bars still being drawn.